The GDPR consent mapping in SearchIndexMapper misspells GDPR as "Gdrp" in its private helper's name and parameter. That makes the code harder to search and read. The spelling should be corrected throughout this mapping without changing how consent values are mapped.

SearchIndexMapper builds a GdprSettings object for the search result. It sets CallConsent, EmailConsent and SMSConsent by passing the contact's string values through a private helper, ToGdrpStatusEnum. That helper tries Enum.TryParse into GdprStatus and falls back to GdprStatus.OptedOut when parsing fails. Its name and its parameter gdrpStatus transpose the letters of GDPR, which sets them apart from the GdprStatus and GdprSettings types next to them. Anyone searching for "Gdpr" would miss this helper.

I'm renaming the method to ToGdprStatusEnum and the parameter to gdprStatus, then updating the three call sites. The helper is private, so nothing outside this class can refer to it and no other file needs changing. The parse-then-fallback logic stays exactly as it is, so any existing tests on the mapper should still pass without edits. A useful test would check that an unparseable consent string still maps to OptedOut.